Several device classes override GetHelpGPC, but the local variable holding the help object has misleading names such as ofc and oism. These look copied from unrelated classes and make the methods harder to read. Each override should use a clear, consistent name, and behaviour should not change.

Each GetHelpGPC override builds its device's help object, sets Device to this, calls Init and returns the object. In this file the NFC controller's help (OzNfcControllerHelp) and the optical gate's help (OzOpticalGateController_Help) both store it in a local called ofc. The IR transceiver does the same in another file using oism. These names do not describe a help object. They are probably left over from copying between classes, and a reader could take them for some other component. I will rename the local to help in every such override so the pattern reads the same across devices.

This is a rename inside each method only. Construction, the point where Device is set, the Init call and the return value all stay as they are. The NFC override's comment that Device is set in the initializer stays true. Since behaviour does not change, no new test is needed. Existing tests that Init runs with Device already assigned should still pass. Other GetHelpGPC overrides in the project still need a look for the same naming.